Knock Frequency under-reports in the first cycles. When every cycle knocks above the threshold, the column reads 0, 0, 50, 100 over two cycles instead of 0, 0, 100, 100. A cycle that knocks early on is stored as a knock value but never counted toward the frequency. The frequency should count every knocking cycle, so early readings are not understated.

In the knock calculation, the else branch that stores KnockValues[m_iN] = CDM / m_iCycles records the cycle's value. It neither sets KnockIndicator[m_iN] nor increments m_iFreq, so that cycle never counts as a knock. The only flagged cycle is the one that goes through the other path. That is why the test trace, which knocks on every cycle against the 2 * 10^4 Pa threshold at 2000 rpm, lands on 50 percent in the third row rather than 100. The fix is to flag the indicator and bump m_iFreq in that branch as well, so it behaves like a detected knock.

I could instead adjust the percentage calculation, by shrinking its divisor or skipping the first cycle. But the cycle really did knock, and the indicator array is probably also what gets subtracted from m_iFreq as cycles leave the window. Setting both the count and the indicator together keeps them consistent. Fixing only the displayed ratio could leave m_iFreq off, or let it go negative, once that slot is reused. I still need to confirm how the indicator is cleared on rollover. The test should pin Knock Frequency to 0, 0, 100, 100, with the doc comment updated to match. The Knock Meter (0, 42, 42, 42), Knock Window and intensity assertions stay as they are.